The InPost courier class still refers to status and automatic-print names that the shared enumerations no longer use. Other couriers, such as PPL, DHL and FedEx, have moved to one common vocabulary: a single automatic-print parameter per kind of document, and shipment statuses called Notification, Sent and CourierOrdered. InPost is left on the old, courier-specific names. It should use the shared names too, so that the project builds against the unified enumerations and InPost shipments get the same status meanings and print settings as every other courier.

Today, after a successful dispatch order, the InPost courier decides whether to print the dispatch confirmation by reading an InPost-specific parameter, E_AutomaticPrintsParameter.InPostDispatchConfirmation. When it maps InPost API statuses to local ones, it does three things. It sets NotificationSuccessful for created or offer_selected. It saves document information and tracking the first time a shipment moves from NotificationSuccessful to confirmed. It sets InTransit for anything from executing through canceled. The other couriers have moved their print checks to generic members such as AutomaticPrintLabel, and their status checks to Sent and CourierOrdered. InPost is the one left on the old names.

I will change the print check to AutomaticPrintDispatchConfirmation, the shared dispatch-confirmation parameter. That follows the pattern the other couriers use for labels: one parameter per document kind, read per courier type through GetAutomaticPrintsParametersBooleanValue. Adding a new InPost-only member would only bring back the split the refactor is removing. For statuses, NotificationSuccessful becomes Notification in both places, the assignment and the first-transition check. Those two must change together, or a shipment set to the new value would never match the check and would never get its document information saved. InTransit becomes Sent, the same name PPL and DHL now compare against.

The branch ordering and the comparison bounds stay exactly as they are. The confirmed branch still skips shipments already at CourierOrdered. The executing..canceled range is still inclusive and relies on the InPost enum ordering. One thing still needs a look: whether the new enum members keep the same integer values as the old ones. sh_status is stored as an int, so shipments already in the database with the old numbers must still map correctly. The comment that mentions "NotificationSuccessful" and "3" should probably be updated to the new name as well.

A test should pin down three mappings: created or offer_selected gives Notification, an executing-range status gives Sent, and confirmed arriving from Notification saves document information exactly once. It should also check that the dispatch confirmation prints only when AutomaticPrintDispatchConfirmation is on for the InPost courier type.